In the level driven by GamePlayControl (level 3), the "You win" screen and its restart and menu buttons are drawn from the very first frame, before the player has done anything. The win screen should appear only once the level is actually completed, and a retry should start the reloaded level without the win screen. Right now the level cannot be played properly.

Today the win-screen block in GamePlayControl's OnGUI draws Youwin and its two buttons on every frame, with nothing guarding it. The current test even asserts that Youwin shows on the first frame of level 3. I want to gate that block on Level_Clear_Script.LevelCompleted. That static is already the completion signal other levels use, and it is set when the player enters Level_End. Because statics survive Application.LoadLevel, Start must also reset LevelCompleted to false, otherwise a retry would reopen straight onto the win screen. This matches how Start already clears the paused and dead state. For this to work, level 3 has to be built with Level_Clear_Script rather than Level_Clear_Script2, so the scene setup changes too. Script2 then moves to level 6, and the rule tests that used level 3 for Script2 and for retries move to level 6.

The J14 test should pin down several things. Youwin is absent on the first frame. It appears after entering Level_End. The restart button at 600,400 loads level 3, and after two frames Youwin is gone again. After completing again, the button at 900,400 loads level 0.